Two bugs in the menu and control helpers. When top-level menu items are moved under the root button, they appear in reverse of their declared order. FindControl<T> can also return a later match or null even though a direct child of type T exists. Menus should keep declared order, and lookups should reliably return the first match.

The menu code walks base.Items in reverse and appends every item other than parentButton to parentButton.Items. The comment even admits that the moved items end up reversed. Changing the walk to go forward is awkward, because the loop removes from base.Items as it goes, and that is probably why it runs backward. So I keep the reverse walk and insert each moved item at index 0 instead. The last declared item goes in first, and each earlier one is placed in front of it, which restores the declared order. One edge case: if parentButton already has children, the moved items now land ahead of them rather than after. That is probably fine, but it is worth checking.

In FindControl<T>, finding a direct child of type T assigns _lastControl but does not leave the loop. A later child's subtree search can then replace that result, or reset it to null. Adding a break right after the assignment stops that overwriting. I also update both comments so they describe the new behaviour.

Tests should pin down two things. First, items declared A, B, C end up under the root as A, B, C. Second, FindControl returns a direct T child even when a later sibling's subtree has no T, or has a different T.